Completed achievements do not reliably survive a restart. The achievements file stores each entry's completion time and mission time in whatever format the player's system locale uses, so a file written under one regional setting may not load under another, for example after a locale change or when a decimal comma is involved. On top of that, a single unreadable or stale line stops every later line from loading, so one bad entry silently wipes out the rest of the player's progress. Saved achievements should load the same way whatever the locale, and one bad line should cost only that line.

Right now `Save` writes each completed achievement as SoI, type, `time.ToString()`, `missionTime.ToString()` and vessel name joined by "#". Both conversions use the current culture. When loading, the reader splits each line on `delimiters` and calls `DateTime.Parse` and `double.Parse` with no culture, so they also use the current culture. The on-disk format therefore depends on the machine's locale. A file written with one culture's date order or decimal separator can throw or be misread in another. Everything in the read loop sits inside one outer try, so the first exception ends the loop. That happens on a bad number, an unknown SoI key in `achievements_All`, a `Find` that returns null, or a short line. Every later achievement stays uncompleted. The explicit `Reader.Close()`/`Dispose()` calls are also skipped on that path, so the file handle leaks.

I'll make the format culture-independent by passing `CultureInfo.InvariantCulture` on both sides: to `ToString` in `Save` and to both `Parse` calls in `Load`. Fixing only the reader would keep writing locale-dependent text, so both ends have to agree. I'm leaving the integer `aT` parse alone because an int has no separator problem. I'll also wrap the per-line work in its own try/catch that logs through `PDebug.Log` with the "[LAZOR] " prefix and moves on. Each line is independent, so skipping one is better than abandoning the file. The outer try stays for failures in opening or reading the file itself.

For the handle leak I'll turn the reader into a `using` declaration, here and in the counters loader. The existing explicit Close/Dispose calls can stay, since disposing twice should be harmless. `using` declarations need C# 8, so I still need to check the project's language version. The counters file may well have the same culture-dependent parsing, and that also needs a look. One edge case: files already written under a non-invariant culture may now fail per line. Those lines get logged and skipped rather than taking the whole file down.

A test should run a save and load under a culture that uses a decimal comma and a different date order, and check that `time` and `missionTime` round-trip exactly. A second case should put a malformed line, such as an unknown SoI or too few fields, before a valid one. It should confirm the valid achievement is still marked completed and counted in `achievements_Completed` and `achievements_CompletedTotal`.